The in-game test suite does not cover the later Seven Powers encounters. Nothing checks that Orsted is first heard of as a rumor with a map pin rather than appearing in person, or that his friendly duel stops at a health floor, makes the player his friend and hands over his seat. Nothing checks that Badigadi shows up in the mountains once and only once. The suite also leaks state between tests: a spawned Kalman stays in the world after his test, and NPCs keep reacting to a power seat that cleanup has already taken back.

The test class reset restores the player's custom data, empties the inventory and removes any minimap pins the test added, then waits and re-enables discovery. It never touches the power-recognition side of the kernel. Tests that claim seats by setting global keys therefore leave that module holding whatever seat it last read for the player. Once the keys are cleared, NPCs still bow to a seat the player no longer holds. Recognition probably caches the seat and only re-reads it when its `_nextSeat` field says so. The narrowest fix is to use the existing `Toggle` helper in the reset to set `Kernel.PowerRecognition._nextSeat` to true, so the seat is read again before the next test. Rebuilding or reaching further into that module would be more than the problem needs.

The Kalman encounter test has a similar leak. Kalman spawns through the encounter rather than through `Spawn`, so he never lands in `_spawned` and is never destroyed afterwards. That would leave him in the world during the Orsted test, which asserts that no `MT_Orsted` is present, and any later test that counts characters. I'll collect every `MT_Kalman` character into `_spawned` right after the run and assert against that list, checking the object is still alive, so the test both proves he appeared and cleans him up.

Orsted's gate depends on the player's current power rank, and claiming seats one at a time in every test is noisy. A small helper, `ClaimBelow`, sets `PowerRankingRules.ClaimKey` for seats 7 down to rank+1 in the player's name, which makes the given rank the current one. Seven is the bottom seat. For the rumor I claim below 2, set the required boss key, remove `mt_orsted_rumor` so the rumor is fresh, and force the `OrstedEncounters._next` check. The test should pin down four things: the `orsted_rumor` message is sent, the custom-data flag is set, a pin named `orsted_pin` exists, and no Orsted character has spawned yet. The reset's pin cleanup already handles the new pin.

For the duel I spawn Orsted and disable his `MonsterAI` so he cannot fight back or wander. I open the `duel_friendly` option and expect `duel_friendly_start`, then land one enormous blunt hit from the player. A friendly duel should never kill him. The assertions are that he is alive at 10% health, to two decimals; that `mt_orsted_duel_won` is set; and that `PowerRanking.TryReadClaim(2, ...)` names the player by hover name. The seat handover is the part that most needs the recognition reset above.

Badigadi is harder because his appearance is a chance roll tied to biome. I claim below 3, set his required boss key, mark the heightmap under the player as Mountain, and lower `_badigadiChance` to 0.1. Then I loop: toggle `BadigadiEncounters._next` and wait 0.02, for at most 300 rounds, stopping as soon as `mt_badigadi_aparecido` is set. The cap keeps a broken roll from hanging the run. I restore the biome to Meadows and the chance before asserting, so a failing assertion does not leave the world altered. That assumes the test ground is Meadows, which is probably true but worth a look.

The spawned Badigadi goes into `_spawned` like Kalman. The assertions are that the appearance message was logged and that exactly one Badigadi exists. One more forced check afterwards must not log `badigadi_appears` again, which pins down the "once" guarantee.